Opening a spread or strategy from this helper can fail in a few cases. If either leg's scrip lookup comes back empty, the code goes on to read the first element and the error is only swallowed by the catch, so the user gets no useful message. The second leg's scrip index is looked up in the first leg's exchange even though its description is read from its own exchange. Opening an instrument from the signal grid's context menu also breaks when no row is focused. These cases should show the existing "not found" message, use the correct exchange, or do nothing.

Right now the guard before building the strategy only stops when both legs have fewer than two matches. The existing comment says this itself: a one-element first leg can continue, but an empty one still reaches `firstLegScrips[0]` and throws into the catch. `secondLegScrips[0]` is read later too, so an empty non-null second leg has the same problem. I want an empty first leg, or an empty second leg that is not null, to return through the same MessageBox path as the "fewer than two matches" case. I am keeping the existing either-leg-has-two condition rather than tightening it to require two on both legs, because one-element legs are allowed on purpose. A null second leg has its own branch below, so it must not count as empty.

The second scrip index is currently computed with `ExchData[firstExchPos].LocateScripByCode(scripCodes[1])`, while `secondExchPos` is computed just before it and used for the description. The old comment notes that both positions come from the same exch character, so they often match. When they don't, the index and the description table disagree. Using `secondExchPos` for the lookup puts both reads on one table. I could also read the description from `firstExchPos`, but the index should belong to the exchange the second code actually lives in, so I'm changing the lookup.

In the grid context-menu handler, `gvOSB.GetRow(rowHandle) as TGSSignalBase` can be null when no row is focused or the row is a group row. After that, `row.Exch` dereferences it. An early return is enough here because there is nothing to open.

Tests should cover four cases: empty first leg, empty second leg, and null second leg with one first-leg match (which must still show the message), plus a code pair whose positions differ so the index resolves in the second exchange.